The collection screen's code-behind is harder to read than it needs to be. The shared property that lists the collection ids in play is misspelled as ListaIdsColeciones, and that spelling spreads to every page that filters resolutions by it. There are also locals that are computed and never used, casts to int on values that are probably already int, and vague names for the tapped problem id. I want this tidied, with the property name spelled correctly everywhere, and the screens must behave exactly as before: same cards, same navigation, same reset flow.

Right now this page builds one card per problem number from coleccion.NumProblemaIni to NumProblemaFin. Missing resolutions get a placeholder. For special collections the card's IdProblema is the position in the list, and the real id and collection travel separately. None of that logic needs to change. What bothers me is the noise around it. Both InicializarDatos and the update method read coleccion.NumProblemas into numProblemasTotales and never use it. The loop bound and the clamp of IdProblemaActual cast NumProblemaIni to int. The Problema and reset Resolucion initialisers cast a loop variable that is already an int. The other list page already runs the same loop with a plain int and no cast, so I expect NumProblemaIni to be an int here too. The compiler will tell me if I'm wrong.

The bigger item is the misspelled ListaIdsColeciones on the shared global data object. I could add a correctly spelled alias and leave the old one in place. That would mean two names for one list, and readers would keep finding the typo. I'd rather rename the property itself and fix every caller. That includes this page's two special-collection branches, the collection summary page that filters _listaResoluciones with it, and the comment there that repeats the typo. Other callers I haven't opened still need a look, but a full build will flag any I miss, so the rename can't quietly go wrong.

In the tap handler, cmdPar and idInt say nothing about what they hold. I'll parse the CommandParameter straight into one well-named local for the tapped problem id. I'll keep the comment noting that for special collections this value is the list position and not the real id. That is the one subtle point here, and it still flows into both the ocProblemas lookup and datosGlobales.IdProblemaActual. In the settings handler, the opt local only feeds DisplayActionSheet, so I'll pass Textos.Word_Opciones directly.

Edge cases are mostly about not changing behaviour by accident. Dropping numProblemasTotales in the update method removes a read of the old coleccion before it is reassigned from datosGlobales.Colecciones. If that field were ever null there, the old code would have thrown at that read. Now nothing touches it until after the reassignment. I don't want to claim that matters in practice, but it is the only ordering difference. Removing the casts changes nothing if the types are already int. If NumProblemaIni turned out to be a wider type, the build would fail rather than truncate silently, which is what I want.

The neighbouring pages get the same treatment in passing, so the style stays consistent. rtemp becomes a descriptive list name. Bare 2 and 3 in the solved counts become the resuelto1a and resuelto2a values of Constants.Resolucion, and the placeholder's 0 becomes noIntentado. On the board page, literal collection ids 21 and 901 become named ids, and the aux and res locals get clearer names. Each of these should be value-for-value. I need to confirm that the enum members really are 2, 3 and 0, and that the two collection constants are 21 and 901.

For testing, a clean build is the first gate. After that I want behaviour pinned down. A normal collection should show one card per id in its range, with the same solved percentage as before. Tapping a card should set IdProblemaActual to that card's id and pass the stored resolution, or null for a noIntentado row. In a special collection, tapping should resolve through IdProblemaReal and IdColeccionReal while IdProblemaActual still holds the position. The reset option from the settings sheet should still show and act as before.